The warehouse app's count, write-off and returns jobs have no tests. Nothing checks that a blind stocktake hides book quantities, even on the printout. Nothing checks that store-side counts wait for office approval and are kept in the count log, or that a cycle-count draft can be cancelled. Nothing checks that a scanned write-off request reaches the office and comes off stock once posted. Nothing checks that a customer return must be inspected in full, with damaged copies set apart. These flows move stock, so each one needs end-to-end coverage against the demo data.

The test class already drives store jobs through a signed-in store shell, using the `Store`, `SignedIn` and `Open<T>` helpers. It also has an office side in `_office` and checks printed output with `PdfText`. The earlier tests stop at supply and sales matching. The stocktake, cycle count, write-off request and return inspection screens have no tests. I am adding three facts to this class and reusing the same helpers. I am not changing any production code. If a test fails, that is a finding to look at. It is not a reason to weaken the test.

The first test covers counting. I open the "WhStocktake" job on WH-MAIN and check that `CanApprove` is false, since a store user only saves for approval. Saving with nothing counted should set the `Stocktake.NothingCounted` text as the error. The blind rule is the main point. The book line's `BookText` must be empty. I count 570 for the book item and 199 for `Second`, save, and expect exactly one pending draft with two lines. Then I print it and check that "575" does not appear in the PDF. I am assuming 575 is the demo book quantity at WH-MAIN, which the write-off test below also suggests. A count sheet that leaked the figure would defeat the blind count.

Next in the same test, I open "WhCycleCount" and confirm `IsCycle`. I count the branch warehouse and save. Then I pick the pending draft by its location name through `Names.Location` and cancel it, expecting the `Stocktake.Cancelled` info. Last, the "WhCountLog" job should show two rows. So a cancelled cycle count still stays in the log next to the pending stocktake. That is what the test name means by "kept in the count log".

The second test covers write-offs. Submitting an empty request should give the `WhLabels.Empty` error. I scan the book code twice and `Second` once, with a reason, and expect the `WhWor.Submitted` info and one pending entry with Copies "3". Repeated scans of the same item should add up. On the office side I call `Session.Reload()` so the office sees what the store wrote. Then I open "WriteOffRequests", post the single row, and expect no error and an empty list. The real check is stock. The book should be at 573 and `Second` at 199 at WH-MAIN. That only follows if posting really reduces inventory by the scanned copies.

The third test covers returns. Through the office session I sell 4 books and 3 of `Second` on credit to CUS-001 from WH-MAIN, then return 2 and 3. The store's pending returns list then has two rows. The other row probably comes from demo data, so I pick the new return by Copies "5" and do not depend on its position. Inspecting with nothing selected should give `Print.ChooseRow`. After I select the row, the active document should be a `WhInspectViewModel` with two lines.

The edge case I most want to pin is partial accounting. If only 2 of the 3 returned `Second` copies are marked sound, confirming must fail. After one damaged copy is added, it must succeed. Then `WarehouseOperations.DamagedLocationId` should hold 1 of `Second`. Reopening the pending list should show one row, and the return log should show one row. That proves inspection clears the return from the queue and records it.